In the Racing setup that collects race nodes from the selected solar system's "Race1", "Race2", … locators, the loop variables are named flag, num and num2, and there is an unneeded temporary vector. This makes the code hard to follow. It should read clearly, and its behaviour must stay exactly the same.

The setup loop starts at 1 and asks findLocatorWithName for "Race" plus the counter. While it gets a non-negative index, it copies that locator's pos from solarSystem.locators into nodes[nodeCount] and increments nodeCount. On the first miss it clears the loop flag, and the counter still increments once more. The names flag, num and num2 say nothing about their roles. I'm renaming them to searching, raceNode and locatorIndex, and I'm assigning the position straight into nodes instead of going through a local Vector2.

This is a readability change only. I'm keeping the while-with-flag structure rather than rewriting it as a break or a for loop, so the control flow stays identical and easy to review. The numbering still starts at 1, and a gap in the numbering still ends collection. The nodes array bounds are not checked against nodeCount today, and that stays untouched. Nothing outside this method needs to change. A regression check should confirm that the node count and positions for a level's race locators are unchanged, and that the nodeCount > 1 branch still triggers exactly as before.